The message list's search breaks when the UI runs in a language other than Persian. Search ignores only the Persian placeholder text, so a translated hint in the search box is treated as a real filter and hides every row. Search should treat the hint as empty in any language.

The search routine skips filtering when txtSearchShowMessage is blank or holds the placeholder, but it compares against the hard-coded Persian string "نام دریافت کننده-شماره دریافت کننده". The focus handler that clears the hint already compares against Lang.ChangLanguage("General.ReciverNameReciverNumber", …), and the hint is probably set through that same call. So in another language the displayed hint never equals the Persian literal. Search then filters lstEditMessage by the hint text and nothing matches. The comment even notes the mismatch.

The fix is to make Search use the same Lang.ChangLanguage call with the same key and Persian fallback. Both checks then agree and stay right if the translation changes. I also update the focus handler's comment so it no longer describes the difference. Persian still works because the fallback is the same literal. A test should set a non-Persian language, leave the hint in place, run Search, and confirm that every row shows.